The J29 colour-chart test shows that a tapered rafter selects the import chart. It only checks that a new building has a tapered rafter by default, though. It should also show that a hot-rolled rafter keeps the domestic Texas chart, so that both sides of the rule are tested.

Right now ColorChartSelector_CustomerAddressAndTaperedBuildings creates a main building through BuildingManagerService. It then asserts that RoofRafterType defaults to BeamType.Tapered and expects CommonTags.ColorChartImport. That assertion is about a default value, not about the selector. The test never checks that the rafter type is what moves the result from ColorChartDomesticTexas to import. Without that check, a selector that returned import for any job with a building at all would still pass.

The RoofRafterType setter is used elsewhere, in the validation test, so I can set it directly. I set the building to HotRolled and assert that the result stays ColorChartDomesticTexas. Then I set it to Tapered and assert ColorChartImport. Setting Tapered explicitly means the test no longer depends on the builder's default. I also extend the comment to say that a hot-rolled rafter does not mean import. No production code needs to change.